The game manager script for the line-drawing puzzle is hard to read and search. Many of its names are misspelled or misleading: "Archive" is used where achievements are meant, hint drawing is named after "Hit", and there are names like "setp", "Chage", "Dataindex", "DebugTable2" and a "Denug" inspector header. It also carries unused locals and roundabout component lookups. I want the script cleaned up so names say what the code does and dead code is gone, with gameplay, hints, achievements and popups behaving exactly as they do now.

The manager works, but it is awkward to follow. The achievement path is called `ArchiveUpdate` and `ArchiveCheck`. It is hooked to `OnGPGSLogIn` and to `Start`, and it calls `GPGS.UnlockAchievement`, so the word "archive" is simply wrong. The hint coroutine `ShowHitNum` takes a parameter spelled `setp`. The background swap is `ChageBG`. The index lookup is `GetDataindex`, and the table check that `Character` calls after every drawn segment is `DebugTable2`, even though it runs during normal play. I'll rename all of these to the correct words and fix the "Denug" header and the "deubug" comment while I'm there. Header text is display-only in the inspector, so changing it costs nothing.

There is also dead weight. `ChageBG` builds `tempLevel` and `tempLevelIndex` and never uses them. `MakeUniqueDotsList` counts `_index` for nothing. The two-way mark builder computes `_x` and `_y` and ignores them. The visibility loop allocates a `Transform[]` only to index it once per iteration, so calling `GetChild(i)` inline does the same work. The subtlest case is `GetDataindex`: it declares a local named `_dataIndex` that shadows the field of the same name. Since the local only held the return value, the field was never written there. Returning the table lookup directly keeps that exact behaviour and removes the trap of someone thinking the field is updated.

The component lookups can be shortened. `_lineHint` and `_lineTemp` already get `SetVertexCount`, `SetPosition` and `positionCount` called on them directly, so they are LineRenderers, and `GetComponent<LineRenderer>()` on them is redundant. `_twoWayManager` gets `SetActive`, so it is a GameObject, and `.gameObject` on it adds nothing. The same holds for `_Twoway`, the result of instantiating a prefab GameObject. For `_line` and `_clickEft`, dropping the extra `.gameObject` or `.transform.gameObject` hop gives the same object whether the field is a GameObject or a Component.

I'm deliberately not renaming serialized fields like `_archiveNum`, `_levlelimit` or `_commingSoonPop`, or data fields like `isArcheved`. Renaming a public serialized field silently drops its inspector value unless it is migrated, and save-data field names may be persisted. Helper classes such as `Dradetix_Materal` belong to other files. I'm also leaving the deprecated `SetVertexCount` and `.active` calls alone. Moving to `positionCount` and `SetActive` is a real API change that deserves its own step, and this pass should stay purely cosmetic.

Renaming public members has knock-on effects. `Character` calls `DebugTable2` and must switch to `CheckTable`. `ArchiveUpdate`, `ArchiveCheck`, `ShowHitNum` and `ShowHitNum_back` are public, so I need to search the project and any scene or prefab UI events that bind methods by name. A button wired to the old name would break silently at runtime rather than at compile time. The two `AchievementCheck` overloads keep their different signatures, one an `IEnumerator(float, string)` and one a `void(int)`, so overload resolution is unchanged. The event subscribe and unsubscribe pairs must both use the new name, or `OnEnable` and `OnDisable` would stop matching.

Verification is mostly "nothing changed". The project has to compile. A hint should still reveal `_hintUsed * 3` points, clamped to the path length. Reloading should still stop the hint coroutine and clear all lines. Two-way marks should still appear centred with the right ids and visibility. Achievements should still fire on login for levels whose `unLockedStageNum` is 50. Every segment drawn in `Character` should still run the table check without errors.